The launch test that plays Level 1 from a fresh install through the tutorial only checks the stars and the coins. A separate test in the game suite opens Level1 directly and replays the same taps just to check what level completion does. That overlap is redundant. The launch path should check the whole end of a level on its own, so that completion gets exercised exactly as a real first session reaches it.

Today the first-launch test goes through the tutorial and the map. It taps both rings of Level1 and waits 8 seconds. Then it asserts only that the level has 3 stars and that the user has 3 coins. The game suite has a test that opens Level1 through the LevelWorld helpers, runs the same tap sequence and checks much more: GameState.FINISHED, the "Level 1 cleared!" title, the "0-3" animator trigger, the unlocked save, the play time between 3 and 8 seconds, the last Spherical centred at (0, 5.5, 0) with scale 25 and one orbit, Orbit1 gone, one score report, one Everyplay stop, and no exceptions. I'm folding all of those checks into the launch test and deleting the game-suite one, so completion is verified once, on the real path.

The launch test runs on World, not LevelWorld, so the helpers differ. Instead of Saved I read SaveManager.User.GetLevel once into a local, and GameStateManager.Instance.State stands in for State. The plain Assert.DoesNotContain("Exception", Log) replaces NoExceptions(), which probably does something similar, but that needs a check. Using Single() needs System.Linq here. Text, Find and Count are used the same way this test class's other calls use them, but I still need to confirm they exist on World. The timing window matters here: after the tutorial, the tap-to-finish span still has to land the play time inside 3 to 8 seconds. So the test needs to pin that range, along with exactly one surviving sphere.